StoryManager has a few readability problems. The greenIsland check reads `hero.items[8].enabled`. Nothing in the code says that slot 8 is the magnetic arrow, so the check silently breaks if the item order ever changes. Several places load a prefab into a throwaway `object` local and then cast it back before instantiating. The preload routine also assigns every load to an unused variable.

The wanted result is code that states its intent directly and behaves exactly as it does today. The same prefabs should spawn in the same places, and the same cutscene should trigger under the same condition.

StoryManager spawns several things on demand. It creates a main camera if none is tagged MainCamera, and a hero at a spawn transform if none is tagged Player. It creates a water plan if there is no Sea and no levelName/noWaterPlan object. Its static accessor instantiates the storyManager prefab when none exists. Each of these does the same thing: `object o = Resources.Load(path)`, then `GameObject.Instantiate((UnityEngine.Object)o, ...)`, then a cast to GameObject.

The `object` detour does nothing useful. `Resources.Load(string)` already returns a `UnityEngine.Object`, so it can go straight into `Instantiate`, and the extra cast disappears with it. Inlining the load keeps the outer `(GameObject)` cast, the hero's position and rotation arguments, and the MoveGameObjectToScene calls exactly as they are. The runtime result is identical.

PreLoadHeavyObjects exists only to warm up assets such as zenSmoke, punchSound, bombSmoke and the turtle before the first scene needs them. The value of each `Resources.Load` is never used. Assigning them all to `o` suggests the value matters when it does not, so I'll call Resources.Load as a plain statement and drop the local.

I considered whether dropping the reference changes warming. Nothing in this method keeps `o` alive after it returns anyway, so holding it in a local was never extending the asset's lifetime. The behaviour is the same either way.

The meaningful fix is the greenIsland check, which gates LaunchCutscene("scene100_pirateFactoryRobbery") on `hero.items[8].enabled`. Other code in the project uses the same literal slots: HUDManager reads ammo from 2, 5, 6 and 8, and MasterManager uses 2, 4, 5, 6, 8, 10 and 12. Those files are being moved to `(int)ItemName.X` indexing together with this one. HUDManager's ammo display pairs slot 8 with ItemName.MagneticArrow, so that is the name to cast here.

Indexing by the enum ties the check to the item itself and not to a position in the list. This only holds if hero.items is ordered so that each element sits at its ItemName value. That ordering is probably how the list is built, since EnableItem takes an ItemName, but the initialisation still needs a look to confirm it. I'd rather rely on that invariant openly than keep magic numbers that hide it. A lookup helper on the hero was another option, but the surrounding files all use the cast, and one style across the codebase is easier to read.

There is one edge case. If ItemName.MagneticArrow is not 8, the behaviour would change, and not just the readability. I'll check the enum's value before finishing. A good test would enable only the magnetic arrow on a fresh save, run the greenIsland branch, and confirm the cutscene launches, then confirm it does not launch when the item is disabled. A second check should spawn with no camera, player or sea present and confirm each object still appears in the master scene with the hero at the same offset below the spawn point.